The VAT return screens label the same kinds of generation lines with different enum values in different places. A return line can be tagged as a payment in one part of the code and as a "collected" return in another. Each kind of line (return, refund, deposit) should have one name that every switch recognises, so that lines are not silently dropped.

Right now this switch on ligne.TypeLigne has three cases. DeclarationCollectee sets declCollectee. DeclarationDeductible sends a deductible line to the current return only when its id matches, and to the others list otherwise. AcompteTelepayement adds the id to ids. The UI rules, though, build and test the return line as TypeGeneration.Paiement. It is probably the same line under another name, which would let it miss the DeclarationCollectee case here and leave declCollectee unset. I could add a Paiement case next to DeclarationCollectee. That keeps two names for one concept, and the next switch would drift the same way. So I am moving the enum to one member per kind: Declaration for the return line in both places, Remboursement for the refund line, and Acompte for the deposit line. The id-matching logic stays as it is.

The enum definition and every other switch or constructor that uses the old members need updating. I also need to check whether these values are persisted or compared as integers, because renumbering would break stored data. Tests should check that a line built as a return by the UI rules ends up in declCollectee. They should also check that a refund line goes to the current return or to the others list depending on whether its id matches, and that deposit ids are collected.